The product master registration screen in JHShoMstRec has no automated tests. Its database writes check the wrong success value, so a failed insert or update may not be noticed. I want xUnit tests that drive the form against a throwaway Access database built from the shipped schema. They should cover two cases: a bulk replace of company 10000's products, and the rejection of a CSV row containing full-width characters. Each test should check the rows that end up in the database.

The test helper module already gives me temp directories, file writing and the repo's app path. It has nothing for a real Jet database. The registration form reads and writes ITMSHO and ITMTRI through MyDBCtl, so its behaviour can only be checked against a real .mdb. I'll add a helper that takes a directory, an mdb file name and the name of a shipped schema under app/mdb. It writes that schema's SQL next to the target path with a .sql extension, then opens an OLEDB Jet 4.0 connection and runs any seed statements the test supplies. I'm assuming the tool or DB layer builds the .mdb from that sidecar .sql on first open. That still needs a look, because the helper opens its connection straight away. A second helper runs a SELECT and returns each row as a string, with fields converted by Convert.ToString and joined with "|". That makes assertions simple string arrays. NULLs become empty strings, which is fine for these checks.

In the form, the insert and update paths test `MyDBCtl.Execute(...) = False`. Execute probably returns a status code where 0 means success, so that test is probably inverted and should be `<> 0`. The tests should pin down the dialog texts in order and the exact ITMSHO contents after a delete-and-insert. They should also confirm that a row with full-width characters shows a single warning and leaves ITMSHO empty. Each test must close the form's DB connection, because the exit button calls End.